The menu test for the Feedback button and the homepage link leans on bookkeeping kept in the fakes just for tests: a feedback counter on UnityPlayerActivity and a list of opened URLs on Engine. I want the test to check what the game and the device stub actually report when those taps happen, so it keeps working if that test-only bookkeeping goes away. The demo-date theory should also stop carrying a case with no date set.

Right now the menu test reads UnityPlayerActivity.FeedbackShown before and after tapping btnFeedback and expects it to go up by one. After tapping labelHomepage it expects Engine.OpenedUrls to hold exactly "http://" plus Constant.VAL_HOMEPAGE. Both are state the fakes keep only so tests can look at them. The device stub and the engine probably already print a line when they show the feedback page or open a URL. So the honest check is to capture Console.Out around each tap and assert on the text: "[device] feedback page" for feedback, and "OpenURL: http://" plus the homepage plus Environment.NewLine for the link. The newline makes sure the URL ends where it should.

I'll add a small private helper, Printed(Action). It swaps Console.Out for a StringWriter, runs the action, and puts the original writer back in a finally block, so a failing tap does not leave the console redirected for later tests. The console is process-wide, so this assumes these tests do not run in parallel with others that print. That is worth a look.

Separately, TrialIsDeadOnceTodayReachesTheOnlineDemoDate takes an int? and skips SetDemoDate when the value is null. That case depends on whatever demo date the fixture happens to leave behind, not on anything the test sets up. I'll make the parameter a plain int, drop that row, and always set the date. The 0/true and 1/false rows stay.